When an existing packaging confirmation is reopened for editing and its saved supplier has since been disabled, that supplier no longer appears in the supplier choice. The form silently falls back to another supplier, or to an empty selection. Editing a record should keep and show its current supplier so that saving does not quietly change it.

PackagingConfirmationForm builds its supplier list from s.Masters.Search("supplier","") and keeps only entries where Enabled is true. The selection then tries the supplier matching old?.SupplierId, falls back to the first supplier in the list, and otherwise uses an empty string. If the edited record points at a supplier that has been disabled, the first lookup fails. The dropdown then preselects an unrelated enabled supplier, and an unchanged save would rewrite the record with it. With no enabled suppliers at all, commit stops with the "create supplier first" message even though the record already has a supplier.

I widen the filter to keep enabled suppliers plus the one whose Id equals old?.SupplierId. For a new record, old is null, so the comparison never matches and the list stays enabled-only. I could instead add the old supplier back separately after filtering, but a single predicate keeps the search order and avoids duplicates. The empty-list comment needs updating to mention the kept supplier. A test should cover editing a record whose supplier is disabled: that supplier is preselected. It should also check that a new form still lists only enabled suppliers.